Two tests in SinglePlayerTests, ContinueClearsNearbyBlocksAndTheNextTapResumes and NoContinueWithoutEnoughLaunchesOrCoins, each repeat the same setup. That setup creates fresh data, stores the launch count and coins, unlocks two characters, loads the scene, starts the game and loses a run at score five. Keeping the copies in sync is error-prone. I want that shared setup written once, with no change to what either test checks.

Both tests open the same way. They call Play.NewData and set PlayerPrefs "PlayTimes" and "Coins". They set "StickUnlocked" to ",0,1,", which unlocks two characters. Then they call Play.Scene and Play.Player.GameStart, and finish with Play.LoseRun(5). The only difference is the values. The continue test hard-codes 5 launches and GlobalGameHelper.coinUnit() coins. The theory takes playTimes and coins from its InlineData rows. After setup the tests split. One waits 1.1 seconds and expects gameIsPrepared to be 2. The other waits 1.6 seconds and expects 1.

I'll pull the setup into a private static helper that takes the launch count and coins as parameters. The unlock string and the score of five stay fixed inside it, because both tests use the same ones. Putting those two in the helper's name and comment keeps each call site clear about the state it builds. A parameterised helper fits better than a test fixture or constructor, since the theory needs different PlayerPrefs values per row and the setup must run after NewData with those values. The timing waits and assertions stay in each test, because those are what the tests differ on. No production code changes. The existing assertions should pass exactly as before, which confirms the helper reproduces the same order of calls.